Turning a cold-formed C section into a DSTV cross section quietly changes the original section's girth to 15. Any later code that reads that dimension object gets the wrong lip size. Building the DSTV section should leave the caller's section properties exactly as they were.

In the switch that builds a Cross_Section from section properties, the StructCProperties branch assigns cP.mGirth = 15 on the object it was given. That object belongs to the caller. The existing comment already says the write outlives the call, and that mGirth plays no part in the section built here. So a C section with girth 20 comes back with 15 after a DSTV export, while the exported section itself is unaffected. A plain deletion would also fix it. I prefer to keep the girth setting but apply it to a copy made through the StructCProperties copy constructor, then rebind cP to that copy. The C-specific value stays available in this branch and the caller is left alone. I still need to check that the copy constructor carries h, b, tw and mRootRadius across, because C1, C2, W1 and RS are read from the copy.

A test should build a StructCProperties with girth 20 and run it through Cross_Section.Create. It should assert that the STEP string still holds the C type and the 200, 75, 2 and 3 values, and that the original object's mGirth is still 20.